On level 17, the player can still walk around while the captain's final monologue plays after the captain dies. The player should be held in place from the moment the captain's log is read until the credits roll. Otherwise the closing scene loses its effect.

Right now the test kills the Captain with EnemyHit(2500), presses Iteract, and waits 7.7 seconds. It then checks that nothing is shown, and after another 0.5 seconds it checks that the text is Line("john_sc_fin_1"). Nothing in that path stops the player from moving during the monologue. The movement code probably keeps taking input the whole time. I need to find where the final monologue starts and make the PlayerController ignore movement until the credits load. Freezing time would not work, because the monologue timing relies on waits running normally.

The test should read the player's position about 0.1 seconds after the interact press. It should then walk right for a second and assert that the position is exactly the same. The rest of the waits need to keep their old timeline, so the remaining wait becomes 6.6. The existing checks on the timing of the first line and the credits should still pass unchanged.